Scripts cannot use a nested SubScriptStep or setvalue properly. A sub-script's inner steps should run as their own script, not be pulled into the outer one. The target, property and value attributes of setvalue should actually take effect. Scripts that rely on either misbehave.

SubScriptStep does not override AllowChildren, so I expect ScriptSystem treats its child nodes the way it treats an ifequal block: it walks into them and runs them as steps of the outer script. The sub-script is meant to run those children itself. ScriptSystem will now hand it its own node. Returning false from AllowChildren stops the outer walk from descending, so the children run only once. I am also changing the end-of-children check to compare against StepList[0].ParentNode instead of a node named "script". That should keep the climb back out of nested blocks correct.

In setvalue, Target, Property and Value are private. The step loader probably only fills public fields from XML attributes, so those values stay empty. I will make the three fields public. OldValue and T stay internal state.

A test should run a SubScriptStep holding a comment, a delay and a cancel. It should check that "Inside" appears, that the sub-script's cancel clears it, and that the outer script then carries on to its later steps.